The handler that switches off the boss rotater lasers is named with a typo ("Dectivate"). A similar misspelling shows up in other boss code ("Repawned"). These names should be spelled correctly so the code reads cleanly and searches for "Deactivate" find the handler. Behaviour must not change.

In Start, BossRotatersCollection subscribes activateLasersBeat.onBeat to OnActivateLasers and deactivateLasersBeat.onBeat to OnDectivateLasers. That second handler returns early if the collection is not active. Otherwise it calls DeactivateLaser on each rotater in bossRotaters1. The only problem is the misspelled method name. Anyone looking for "Deactivate" misses it, and it sits awkwardly next to BossRotater.DeactivateLaser. I'll rename it to OnDeactivateLasers at both the declaration and the subscription. It's a private method wired up by delegate, so the risk is low. I'll still search the project for any other reference to the old name, such as SendMessage strings or inspector event bindings, though that's probably unlikely here.

I'm also fixing the matching typo in BossCube4CollisionHelper. Its OnRepawned handler becomes OnRespawned, again at both the declaration and the Respawned subscription. No logic changes in either file. The test that matters is that the project still compiles, and that the lasers still turn off on the deactivate beat and the helper still resets on respawn.